The desktop controls in Allabex.Core.MonoViews.Controls.Desktop carry many unused using directives: calculator, session, timesheet, navigation, user controller, tools and others. They clutter the files, hide the real dependencies of each control and produce compiler or IDE warnings. Trim them so that each file imports only what it uses.

This desktop control file imports twenty-five namespaces, and most of them look unused. That includes Allabex.Core.Calculator, several DomainObjects sub-namespaces (Context, Document, Session, Timesheet, Users), Grid.Utils, the Navigation and Navigation.Events namespaces, MonoViews.Util, Tools and UserController. I plan to keep System, System.Data, System.Resources, System.IO.Compression, DomainControllers, DomainObjects.Desktop, Configuration, DomainObjects.Nodes, GtkStyling, MonoControls.Grid, MonoControls.Misc and MonoViews.UI. The sibling desktop controls in the same namespace get the same cleanup, so the dependencies read the same way across them.

The risk is that an import is needed only for an extension method or for a type named without qualification, which is easy to miss when reading the code by eye. So the check has to be the compiler. The project must still build with no new errors and no ambiguous-name errors. Behaviour cannot change, because using directives only affect how names are resolved. No new test is needed beyond a clean build.